The F5 end-to-end tests each build their F5Broker by hand. They call its constructor with a long list of dependencies pulled from the test program's DI container, and the same helper is copied into at least two test classes. The tests therefore do not exercise the broker that the program's real F5 detector produces. If the detector's wiring changes, the tests keep passing against a broker assembled differently from production. I want the tests to obtain their broker from the program's own F5 detector, so they cover the real construction path. This also drops the duplicated constructor calls and the extra using directives they need.

Right now each F5 test class has a private Broker(VolumeDetails) helper. It takes Program.Di and calls new F5Broker with the drive, a TaskDataServiceConsumer wrapping a new IDataServiceClient, and a new IHandshaking. It also passes Program.Main, IApplicationSettingsReader, a new IUpdate, ILog, IPlatformBroker and ISessionToken. That copy is the only reason these files import Common.Interfaces, Ignition.Core in the first file, and PrivoVik. The helper restates the detector's construction logic. If the detector adds a dependency, changes one from New to One, or does anything else when it builds a broker, the tests quietly drift from what users run.

The better source is the detector the program already registers. I'll give the shared program fixture a generic NewBroker<TDetector>(params VolumeDetails[] drives), constrained to IDeviceDetector. It resolves Di.Many<IDeviceDetector>(), picks the single one of type TDetector, and calls that detector's own NewBroker with the drives and Main. It returns the result as IDeviceBroker. The detector's NewBroker is probably non-public, so I'll reach it by reflection with BindingFlags.Instance | BindingFlags.NonPublic rather than widen its visibility for the tests. I could have moved the hand-built helper into the fixture to remove the duplication, but that still would not test the real path. The fixture needs System.Linq for OfType and Single, and System.Reflection for the binding flags.

There are edge cases. Single() throws if no detector of that type is registered, or if there are two, and a loud failure is what I want either way. The reflective call assumes a method named NewBroker whose parameters match the drives array and Main. If that name differs or changes, GetMethod returns null, or if the parameters differ, Invoke fails on argument types at run time rather than at compile time. I should confirm the detector's actual signature before relying on it. The params array lets single-drive call sites pass the drive alone. Program.Connect now receives an IDeviceBroker instead of an F5Broker, so I need to check that Connect accepts the interface.

Every call site becomes Program.NewBroker<F5Detector>(drive). The tests covered are the update-then-up-to-date flow, the unknown-SKU failure, the declined prompt, the registration page and the store page. Their assertions stay as they are. If they still pass, that shows the detector-built broker behaves as the hand-built one did, and any future difference will surface in these tests.